The synthetic-node tests can write single objects through the dictionary and byte-dictionary write helpers, but they cannot read a single object back from a JsonObject. Add matching single-object read helpers so the tests can check a full round trip for each type.

The test class has WriteForSyntheticNodeTest and WriteByteDictionaryForSyntheticNodeTest. It also has list helpers, and the list reader returns null when the list is empty. There is no single-object reader that mirrors those writers, so each test would have to build and fill the object by hand. I want two small generic helpers. One is constrained to IJsonReaderWriterDictionary and the other to IJsonReaderWriterByteDictionary, both with new(). Each creates an instance of T and calls Read with either json.DictionaryObject or json.ByteDictionaryObject.

I keep the two helpers apart instead of writing one that works out which interface applies. The write side is already split the same way, and a type such as MiniHarLog can implement more than one reader interface, so the caller should pick the path. For now I don't guard against a JsonObject of the wrong kind. What a wrong-kind accessor returns still needs a look. A test should write each kind of object, read it back through the matching helper and assert that it equals the original.